Today a ValidationContext only collects the problems a check finds, and its State reports just Unknown, Valid or Invalid. A caller cannot say what kind of check it is running: checking a model's internal consistency only, or all of its semantics. Models that run checks, such as the panel control models, need to know that level so they run the right set of checks. Callers also need a direct way to record a problem without writing an always-false condition.

Right now ValidationContext holds a list of failure strings and a _checked flag. Its State is derived from them: Invalid once any failure is recorded, Valid if a condition was asserted and none failed, Unknown otherwise. Assert records a message when its condition is false and returns the condition. There is no way for the code that starts a check to tell the models how deep to check. So each model either runs everything or has to guess.

I'll extend the existing ValidationState enum with two level values, Internal and AllSemantics, rather than inventing a separate enum. That way State can carry the level and models can keep switching on the one property they already read. I'll add a second constructor that takes a level and stores it in a nullable field. The parameterless constructor keeps today's behaviour. State returns the stored level when one was given and the derived Unknown/Valid/Invalid otherwise. The consequence is that a context built with a level never reports Invalid through State. Callers of a level context must use IsValid or Failures to see results, and the doc comment has to say that State means the level in that case. Existing callers that test State == Invalid need a look, to be sure none of them receives a level context.

I'll also add Fail(message), which simply calls Assert(false, message). It records the problem and sets _checked the same way Assert does. A test should pin down several things. A default context still moves Unknown → Valid → Invalid. A level context reports its level before and after failures, while IsValid turns false after Fail. Fail adds exactly its message to Failures.